Starting a net meeting session early does the wrong thing: when the session's BeginTime is still in the future, the toggle leaves it stopped rather than started, though it does move BeginTime to now. An early start should open the session immediately, with BeginTime set to the current time.

The PL/SQL block built in strSql reads BeginTime and State for the SessionId. If BeginTime is later than sysdate, it sets State = 1 and BeginTime = sysdate. After the branch, the block applies a final ABS(State-1) flip. That flip turns the 1 into 0, so a future session ends up stopped with its start time pulled to now. The intent is clearly the reverse. The smallest fix is to have the future branch write State = 0, so the flip produces 1 and the session is started. Rewriting the flip or restructuring the block would touch the ELSE path, which toggles existing states and probably already behaves correctly.

Edge cases: an unknown sessionId still raises NO_DATA_FOUND from the SELECT INTO, so the call still throws. I'll update the comment so it describes the new outcome. A test should schedule a session in the future, call this method, and assert State = 1 and BeginTime close to now. A second test should toggle a session that has already begun and confirm the ELSE branch behaves as before.